Several sensor members carry names that are hard to read and unclear in meaning. The flag that marks a sensor channel as active is called ActivnorsaLix, the temperature check is IsTemperaturnorsaLix, and the sensor-type comparison is SamnorsaLixType. These names show up in the setup-information class, the sensor classes, their serialization and the command builder. Anyone reading or maintaining this code has to guess what they mean. I want them to read as plain English, ActiveSensor, IsTemperatureSensor and SameSensorType, everywhere they are used. Behaviour must stay exactly as it is today.

In SensorSetupInformation the flag ActivnorsaLix does a lot of work. The constructor copies it from CommandSensorInfoParameters. The setup-info builder uses it to decide whether to look up the system sensor and describe it. SameSetupInfo compares it, and it is both read and written under the key "ActivnorsaLix" during serialization. The same odd spelling appears on the sensor classes: a backing field _ActivnorsaLix with a wrapping property, assignments in the setup-copy and reset paths, and GetObjectData plus the deserialization constructor. The API command builder sets bit 0x80 when the flag is true. The temperature helper and the type-comparison helper have the same unreadable form. Nothing is functionally wrong. The names just hide what the members mean.

I am doing a straight rename and not adding an alias or a wrapper property that keeps the old name alive. The members are plain auto-properties or a field-backed property. Keeping two names for one flag would only spread the confusion. Every use is a direct reference, so a consistent rename across the property, its backing field and every caller should compile cleanly. The compiler will point out any reference I miss in the files I have not opened yet.

The serialization keys need the most care. Right now GetObjectData writes "ActivnorsaLix" and the deserializing constructors read the same string. I am changing both sides to "ActiveSensor" in SensorSetupInformation and in the sensor classes. Fresh round-trips stay consistent that way. But any data persisted earlier under the old key will probably no longer be found by info.GetValue. That needs a look: I should check whether saved setup or sensor files exist in the field and whether those constructors already catch failures. The read in SensorSetupInformation sits inside what looks like a guarded block, but I still need to confirm how a missing key is handled there and in the sensor class.

Beyond the files I have touched, I still need to look for other callers. UI bindings, report code or anything that uses these names through reflection or string lookups would not be caught by the compiler. The Browsable and EditorBrowsable attributes on the backing field stay the same, so designer visibility does not change.

Tests should pin down that behaviour is preserved. A SensorSetupInformation built from parameters with the active flag set should carry that value. SameSetupInfo should return false when only the active flag differs. Serializing and deserializing a sensor and a setup-info object should keep the flag. The command byte should still get 0x80 when the sensor is active. The temperature unit and Fahrenheit conversion paths should give the same results as before through IsTemperatureSensor. It would also help to check what happens when loading a stream written with the old key.